Several angle helpers in HandigeFuncties hard-code π and 2π as float literals (3.14159274f, 6.28318548f). They are hard to read and easy to mistype. The helpers should express these constants through the engine's standard π value, so intent is obvious and behaviour stays the same.

The direction calculation mirrors the angle for negative lijnDx by subtracting it from 6.28318548f. RichtingToEuler and EulerToRichting convert between radians and degrees using 3.14159274f. Those literals are simply the float values of 2π and π, but a reader has to recognise them, and a typo in a nine-digit literal would be hard to spot. Mathf.PI is a float, so using Mathf.PI and 2f * Mathf.PI should give the same float values. The only likely difference is an ulp-level rounding change in 2f * Mathf.PI, which I don't expect, since doubling is exact in binary floating point.

I'm not introducing a local constant or a separate TwoPi field. The engine constant is already what these literals mean. Other files may carry the same literals, so those probably need the same replacement for consistency.

A test should check that RichtingToEuler(0) returns 90 and RichtingToEuler(π/2) returns 0, as the comment states. It should also check that EulerToRichting inverts it, and that a direction with negative lijnDx still lands in the expected range below 2π.